Pasting display objects on the timeline does not work: choosing paste only brings up a message box saying "Error 0xb3456d" and nothing lands on the list. Copied objects should be inserted into the open timeline list, or the sequencer list when in sequencer mode, right after the chosen position, either at the very start or at the end. Each pasted object should get its timeline label, become the new selection, and mark the project as changed. Pasting again should add fresh copies rather than moving the ones just pasted.

Right now UradiPasteDisplejObjekata only shows the error box, so copy/paste is a dead end. I first pick the target FlowLayoutPanel: the selected page of tabControlTimeline when the timeline tab is active, or of tabControlSekvencer when bSekvencerMod is on and the sequencer tab is active. If neither applies, or PasteBufferTimeline is empty, I return without doing anything. Otherwise I stop the main loop with UgasiMainLoop, do the work, and start it again with UkljuciMainLoop.

The caller passes indeks as "insert after this one": -1 means the start and the control count means the end. So the insert position is indeks + 1, capped by Math.Min at flp.Controls.Count. For each buffered object I add it to the panel and call UbaciLabeluNaVremenskuLiniju to give it a label. I then move the label with the sequencer variant when TipElementa is "SekvencerEfekat" and the normal one otherwise, and set its child index. I increment the position after each object so their order stays the same.

Pasted objects should become the selection, the same as an added object. So I invalidate the objects currently in CopyBufferTimeline, clear it, add each pasted one with DodajDisplejObjekatuCopyBafer, and leave POTimeline on the last one. I could paste the buffer's own instances again next time, but a control can only sit in one parent, so a second paste would just move them. Instead I refill the paste buffer from the copy buffer with KopirajizCopyuPasteBuffer. That cloning code needs to carry FileType and BrFrejmova, or the copies lose them. I set bSaveProject.

A test should pin down pasting at index -1, in the middle, and at the count. It should check that order is kept, that labels sit at the right spot for both kinds of object, and that two pastes in a row give distinct objects with the same FileType and frame count.